Discovery of an FTP distribution only prepares a refresher; it never fetches the distribution's Versions.ini or reads it. The [Renew] section, which names the distribution's folders per renew mode and OS route mode, therefore stays unknown to the starters. Discovery should fetch the versions list from the configured server and expose its parsed contents. A test against the local FTP fixture should confirm this.

Today `VersionsIniDiscovery.Discover` calls `Store` on the temp group and builds a `FileRefresher`. Its comment says no download happens until `AttemptRefresh` is called, and nothing here calls it. The constructor takes a path and a bool but no `_autoRenewIni`, though `Discover` already passes an `_autoRenewIni` to the `FileRefresher`. I am changing it to take the auto-renew ini plus a temp root, call `AttemptRefresh`, and build a `VersionsIni` from the refreshed file. `VersionsIni` parses [Renew] keys of the form Key.RenewMode.OSRouteMode. A missing file or a missing section yields an empty list. Keys that do not split into three parts, or that hold an unknown enum name, are skipped. The starter's call site has to move to the new constructor order.

In the FTP test fixture, Versions.ini carries only [Versions] Last=1.2. I keep that entry, since the download tests depend on the 1.2 package, and add a [Renew] line, ProgrammSubDirectory.Internet.OSRouteModeOff=demo. The new test builds discovery over the fixture's `_ini` with a temp folder under `_root`, disposes it through `using`, and calls `Discover`. It then asserts that `GetSuitableRemote` for `ProgrammSubDirectoryPathKey`, `Internet` and `OSRouteModeOff` returns "demo". That pins two things: the file really comes over FTP, and the three-part key parsing maps to the right remote folder.